The local variable that holds each row's TypeDoc value is named `immotype`, which suggests a fixed-asset type rather than the document type used to spot credit notes. Readers of the negation logic are misled. The name should match the column and its meaning.

For each row of the view, the loop reads TauxTVA, MontantTVA, MontantTTC and TypeDoc. The TypeDoc value is stored in a local called `immotype`, and when it equals 1 the HT, TVA and TTC amounts are negated so that credit notes reduce the period totals, while the rate stays positive. The behaviour is correct, but the name has nothing to do with documents and makes the credit-note check harder to follow next to the comment that explains it. Renaming it to `typeDoc` makes the variable match the column it is read from.

This is a pure rename. The declaration, the assignment from rowView["TypeDoc"] and the `== 1` comparison all change together, and nothing else uses the local, so the logic is untouched. I am not adding an enum or a named constant for 1 here. That would be a wider change than this clarity fix needs. The existing tests on credit-note negation should pass as they are: a TypeDoc 1 row with HT 1000 should still yield -1000, -190 and -1190.